Some local names in UIManager are hard to read. In the end-of-game score panel refresh, a boolean called uiUpdate actually holds whether the device has internet, and it gates the Game Center button. In UpdateStoreBadge, the count of store items the player can afford is called just "a". I'd like these renamed so each says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear names across the project.

Right now the score panel refresh computes whether Application.internetReachability differs from NetworkReachability.NotReachable and stores it in uiUpdate. It then ANDs that with RankingAndAchievementsManager.Instance.IsUserAuthenticated() to decide whether scoreGameCenterButton is active. The name suggests a flag about refreshing the UI, so a reader could misread the condition. I'll call it internetReachable. UpdateStoreBadge reads StoreManager.Instance.ItemsInBudget() into "a" and uses it in three places: the greater-than-zero test, and the storeInBudgetLabel text in both branches. itemsInBudget says what it is and matches the method it comes from.

Both are method locals, so nothing outside these methods can refer to them. I only need to rename every use inside each method, and the compiler will catch any I miss. I'm only renaming, not restructuring. The else branch still sets the label text even though it then hides the label, and the duplicated label assignment could be hoisted, but I'm leaving that logic alone so the change stays purely a rename. Behaviour is unchanged. The badge and label still show only when the count is above zero, and the button still needs both authentication and reachability. If anything checks this, it should be that the badge hides at zero and shows at one or more, and that the Game Center button stays hidden when offline.